The report-metrics settings form checks which patch types a color bar contains using patch type names that no longer match the shared patch type enumeration in Zalterix.Object. Other parts of the app use different names for the same types. The form should use the shared enumeration's names so it builds and agrees with the rest of the app. There is also a behaviour problem: when the G7 gray method is chosen, the G7 ΔLCh metric is enabled whenever the bar has balanced-gray patches. It should depend on the bar actually having G7 patches.

The method that fills colorBar.ReportMetrics starts several Allow flags from a HasPatchType check on the color bar and combines it with the matching checkbox. It uses names such as PatchType.Substrate, Tint, Overprint and BalancedGray. Elsewhere the same concepts appear as SubstrateColor, GrayBalance and G7. The shared Zalterix.Object.PatchType has members in the PATCH_TYPE_ style, and the rest of the app is moving to those: the string conversion helpers, the summary-type builder that now aliases PatchType to Zalterix.Object.PatchType, and the scorecard weighting code. So this form has to follow, or it probably won't compile against the shared enum.

While mapping names, I need to look closely at the gray section. The combo index picks exactly one gray method. Index 0 enables gray balance and forces AllowG7DLCh to false. Any other index forces AllowGrayBalanceDE to false and enables G7. Today both branches test BalancedGray, so G7 ΔLCh depends on the presence of balanced-gray patches. The shared enum has separate gray-balance and G7 members, and PatchTypeToString already maps them to separate labels. So the G7 branch should test PATCH_TYPE_G7, and the gray-balance branch should test PATCH_TYPE_GRAYBAL. Substrate, tints and overprints map directly to PATCH_TYPE_SUBSTRATE, PATCH_TYPE_TINTS and PATCH_TYPE_OVERPRINTS. I'll leave the solids flags alone, since they rely on HasProcessSolids and HasSpotSolids rather than on a patch type. The same goes for mid-tones, which uses HasMidTones.

I could add a local alias enum or map between integer values to keep the short names. But that keeps two vocabularies for one concept, and the drift between them is what caused this. Using the shared members directly is simpler, and other call sites are already doing it. The remaining call sites, including the MetricType and JobFieldType renames, need renaming in the same pass, and I still need to check that nothing else in this file refers to the old names.

The edge case worth testing is the G7 change. Take a bar with gray-balance patches but no G7 patches, set the combo to a nonzero index and tick the G7 box. AllowG7DLCh should now come out false; before, it came out true. Take a bar with G7 patches and the combo at index 0: AllowGrayBalanceDE should follow the presence of gray-balance patches, not G7 patches. Tests should also confirm that exactly one of the two gray flags can be true. They should also check that substrate, tints and the two overprint flags still follow their patch types and checkboxes as before.